Update checks in the support window compare version numbers as plain text, so a two-digit part such as 10 counts as older than 9. Users can be told they are up to date when a newer release exists, or be sent to download again for the wrong reason. Versions should be ordered by their numeric parts. Separately, if loading the update status fails, the window stays stuck on the loading pane; it should show the not-available pane, and the failure should be logged.

Right now the support window decides two things with string CompareTo. The first is whether the server's available version is newer than the locally downloaded package. The second is whether the installed version, UpdateLib.CurrentInstalledVersion, is older than the available one. Ordinal string ordering puts "10.0" before "9.0", so both decisions go wrong once any part reaches two digits. The same comparison appears in the activation prompt that checks CancelledDownloadVersion. It also appears in the helpers that compare only the first character to decide on a major version. I'm fixing all of these together. I'm adding a shared UpdateLib.ParseVersion that wraps Version.TryParse and returns 0.0 for empty or unreadable text. An empty available version then never counts as newer, and a bad server string can't throw in the middle of the check. I'm not padding strings or special-casing lengths, because that would still break on uneven part counts.

The other problem is the empty catch around the status setup. When a Setup call throws, nothing logs it, and the loading pane stays visible for good. In the catch I'm logging the exception with LLog.ErrorException. I then switch, through Run at Send priority, to UpdatesNoAccessPane and collapse the loading pane. Tests should pin down several cases. "10.0" must count as newer than "9.0". Empty and null inputs should both parse to 0.0. Equal versions should offer nothing. Comparing major versions should treat 10 as greater than 9.